The CSVZhanfa loader reads the move-speed column with the player's current culture. On machines whose locale uses a comma as the decimal separator, dotted values such as "1.5" are misread or fail to parse. Move speed should load the same way on every locale.

Right now `kData.fMoveSpeed` comes from `float.Parse(cols[6])` with no culture argument. That means it follows the thread's current culture, and the comment beside it even says so. The CSV data is written with dots as decimal separators. On a German or French system, for example, "1.5" can therefore throw a FormatException or come out as the wrong number. The game's behaviour then depends on where the player lives. The fix is to pass `CultureInfo.InvariantCulture` to this parse. Changing the thread culture globally would touch everything else the game formats, so I'd rather keep the fix local.

The other columns are probably integer or string parses. Those don't depend on a decimal separator, but any other float or double parses elsewhere in the project are worth a look. I'll update the comment to match. A test should set CurrentCulture to something like de-DE, load a row whose move speed is "1.5", and check that `fMoveSpeed` equals 1.5f.